The winding-system enum in DataAdapter has accumulated several names for the same sides, such as WS1/WS2/WS3, H/X, High, HiVoltage/LowVoltage and PRI/SEC. Callers across firmware and tools pick whichever name they like, which makes the code harder to read and search. We want a single naming for primary, secondary and tertiary that every caller uses.

Today the WR50 tap-select setup in the profile-less branch hands DataAdapterProfileLess's transformer to ctrTapSelect1, ctrTapSelect2 and ctrTapSelect3 with WS.WS1. Other modules refer to what is probably the same side as H, High, HiVoltage or PRI. Once the enum settles on Primary, Secondary and Tertiary, WS1 becomes Primary here. The legacy aliases could be kept as obsolete members, but then the mix of names would stay in place. Renaming every caller gives a single vocabulary.

The label lookup in the WR50 mux code indexes WRMuxLabels with (int)ws - 1. That means the new names must keep the numeric values of WS1..WS3, so I need to check the enum values and not just the names. The same holds for any persisted or serialized WS values. TR's relay panel decides IsH by checking for anything other than X, so the X to Secondary mapping must line up. A test should confirm that the label sets 0..2 still resolve for Primary through Tertiary.